The room and sprite drawing code is hard to read and easy to break. It repeats bare room dimensions and atlas slot numbers, and in a few places it borrows constants whose names have nothing to do with their use, such as a tile-size constant scaling a refire glow and a blend constant setting a colour's saturation. I want every such number either to come from a name that means it or to be written plainly, with the rendered frame looking exactly the same as today. That way a change to room size or atlas layout is not silently missed.

The renderer makes six full passes over the room: water effects, floor, poison, wall shadows, and two wall passes. Each pass loops y below 15 and x below 25 and indexes tiles as y*25 + x. Those numbers are the room's height and width, typed out by hand in every loop. If the room type's dimensions ever differ from these literals, the index walks off the tile, fade and shadow arrays, or skips part of them. I want the loop bounds and the row stride to come from the room's own width and height constants. Then the tile indexing follows whatever the room actually stores.

Several expressions use a named constant only for its value, and the name misleads. The player's refire glow and the turret glow multiply a timer by TILE_SZH, which reads as a tile half-size and has nothing to do with time. Enemy shadow and body colours draw saturation from a range that starts at BLEND_F. If someone retunes tile sizes or blending, these effects would shift too, which nobody would expect. I'll write the glow factor as 10f and the saturation floor as 0.95f. Before I do, I must confirm those are exactly the current values of TILE_SZH and BLEND_F, so nothing changes on screen. I could define new named constants for the glow and the saturation floor. But each value is used in one or two local places, and a plain literal next to the Random.Range calls reads more clearly than another indirection.

The atlas slot numbers 85 and 81 for the container and breakable block overlays, and 37 for the font's first glyph, are opaque. The atlas index enum should name them. I'll cast the matching AtlasIndex0 members to int. I have to check that BLOCK_CONTAINER1 is 85, BREAKABLE1 is 81 and GAMEFONT0_0 is 37, or the sprites change. The same goes for the atlas and font array sizes in InitAtlasUVs. Those are hard-coded as 1 and should come from the atlas and font count constants. The code then uses atlas[0] and font[0], so both counts must be at least 1. The atlas/font init order comment still holds. I'm also dropping the local copy of player.position in the player shadow draw, since it is used once and just adds noise.

One edge I'm leaving alone: the centring offsets -(7-y) and -(12-x) still hard-code the current grid centre. The comments still mention 375 entries. Both are correct only while the room stays 25 by 15. Switching the loops to the room constants does not make a resized room render centred. I'll note that as a follow-up rather than fold the centring maths into this cleanup.

This is part of a broader pass. The same cleanup is happening in other files: the render layer lookups move to a named enum, DrawWavesFan uses 64 rather than ARC360_SEGMENTS2 for the fourth corner bit, `z` becomes `inset` in DrawWavesFan and DrawCornerQuad, and `c_o_s` becomes `cos`. Those are separate edits. Still, anything else in this file that leans on an unrelated constant should get the same treatment, so it's worth a search.

A test should pin down that nothing changes visually. With a fixed random seed, a room containing water, poison, walls, blocks, a player and enemies should produce identical vertex and UV buffers before and after. Smaller checks: Room.WIDTH*Room.HEIGHT equals the tile array length, the three enum members hold 85, 81 and 37, and the atlas and font counts are at least 1.